Trunks, the playable character, steers badly with the on-screen joystick, and the punch combo sometimes stops responding. Turning is not centred on the joystick base: the horizontal deflection is measured from the wrong reference, so he drifts or turns unevenly depending on where the stick sits on screen. Also, if the combo count goes past two, no attack fires at all. The idle/reset handling of the stick also seems to depend on touches being active. I want turning measured properly on the horizontal axis, the final hit to fire once the combo reaches two or more, and the release behaviour to run reliably.

Both joystick paths (the mouse path and the touch path) compute `RotAtual` by calling `Rot(PosClique.x, PosLimite.y, width/2)`. That compares the click's x coordinate against the joystick limit's y coordinate, which only gives a zero-centred turn value by coincidence. The acceleration line right above correctly pairs `PosClique.y` with `PosLimite.y`, so the fix is to pass `PosLimite.x` to `Rot`, matching axis to axis and normalising by half the width as before. The same mistake is probably copied into the other character scripts (Shingeki3, Sawai3, Yume and others), so they need the same correction, including any place that feeds `Rot` into velocity directly.

The combo trigger checks `combocont == 2`. If `combocont` is incremented again before the coroutine resets it, it overshoots and neither `Socoatk` nor `SocoatkFinal` starts, so the button seems dead. Changing the test to `>= 2` makes any count of two or more fire the final attack. I prefer that to clamping the counter, because I don't want to depend on the increment and reset code elsewhere.

In the touch path the braces are off. The `if (!tocouAnalogico)` block, which returns the stick to its original position and drives the velocity and `Quaternion.LookRotation` rotation, sits inside the enclosing loop, probably the per-touch loop. So it runs once per touch, or not at all when nobody is touching. I'll close the loop right after the joystick handling and drop the extra brace after the movement block, so that code runs once per frame after the touches are handled. A test should check three things: a click directly right of the base gives a purely horizontal turn, reaching combo count 3 still starts the final attack, and releasing with no touches recentres the stick.